Many table-definition builders store a freshly built TableDefinition in a local variable called tableDef and then return it on the next line. The variable adds nothing and clutters otherwise simple methods. Clean this up across the code base so each builder simply returns the definition. Behaviour must stay exactly the same.

In this file, the method that builds the sbdocimportkeywords definition sets up its columns and a single non-unique index, sbdocimportkeywords1, on the monitor column. It then constructs a TableDefinition into a local tableDef and immediately returns it. Many other table classes follow the same two-line pattern: ocrlog, sqredirectrule, srvcfeedbackdata, offlineobject, rcmediconfig, rrjobfailedlog, the lbims tables and others. Some declare the local with var, some with an explicit type. The rrjobfailedlog one also has stray blank lines in between. I'll return the constructor expression directly in each, which is the obvious minimal fix. Introducing a shared helper would be more churn than this warrants.

The arguments stay untouched everywhere: table name, columns, indexes, DbSpace, type and the "dranerel" owner. The nearby comments about index and space placement stay too. Nothing else in these methods reads tableDef, so dropping it is purely cosmetic. No new test is needed beyond the existing ones still passing, though a check that each definition's name, space and indexes are unchanged would confirm it.